The WeChat OAuth authorize address is hardcoded as a fixed base URL in several redirect pages. Deployments that need a different endpoint, such as a proxy or a test environment, cannot change it without editing and rebuilding code. The base address should come from the site's configuration.

In this page the redirect handler builds the OAuth authorize URL by concatenating a literal address ending in "/connect/oauth2/authorize?appid=" with appid_, the encoded redirect_uri_, and a zero-padded random state. It then calls Response.Redirect. The same literal appears in at least two other redirect pages: the Quavovex one and the qiye one that uses agentId. So moving to another host means hunting down each copy. I will read the base from System.Configuration.ConfigurationManager.AppSettings under a key, WeixinOpenUrl, and keep the path and query exactly as they are. A shared helper would be tidier, but an inline lookup keeps each page's change small and uniform.

The key must be added to web.config, probably in a file not in this set. The value must have no trailing slash. If the key is missing, the lookup gives null and the URL starts with "/connect/...", so the redirect silently stays on our own site. A test should check that the resulting URL equals the configured base plus the unchanged path and query.